The error-handling paths in the communication class carry redundant conversions: an explicit `ToString()` on a reply that is probably already text, and an `as object` cast on the entity passed to the safe string converter. They clutter the code and trip analyzer warnings. The code should read cleanly while trace data and error reporting stay exactly as they are.

When the reply fails to parse, the code throws an XmlException whose Data holds the raw reply under "XML text", converted with `server_response.ToString()`. HandleCriticalError and HandleError both store the entity under err.Data["Entity"] through `SafeConverterObjectToString.ToString(entity as object)`, trace the exception (Error and Warning levels respectively), and attach an ErrorData to the entity. I believe `server_response` is already a string. If so, the call is a no-op and I can store the value directly. I still need to confirm its declared type. If it were a builder or a buffer, dropping the call would put a different object into Data.

The cast has a similar risk. Dropping it keeps the binding only if no converter overload matches EntityData more closely than the object-typed one. An overload taking EntityData, or a generic one, would quietly change which method runs, so I'll check the converter's signatures first. A null entity should still reach the converter as null either way.

I'm leaving the rest of both handlers as is. A sibling diagnostics file gets the same kind of tidy-up, inlining a temporary `now` variable. A test should check that a malformed reply still raises an XmlException with the raw text under "XML text". It should also check that both handlers still record the same "Entity" string.